In the object writer, the flag written before each object is named `isClass`, though it records whether the value is non-null. The array branch also casts to `Array` twice for no reason. Make this code say what it does, without changing the bytes written.

`WriteObject` writes `BitConverter.GetBytes(data != null)` under the name `isClass` and returns early for null. The value has nothing to do with whether the type is a class. Anyone reading the matching reader would look for a class check that does not exist. Renaming it `notNull` fixes that, and the output does not change.

In the array path, `tempData` is probably a collection type, since `.Count` is used. The element type name comes from casting to `Array`, calling `GetType().ToString()` and cutting off the last two characters (the "[]"). `GetType()` returns the runtime type whatever the static type is, so the cast adds nothing. The one difference is that the cast would throw for a non-array value. I should check that only arrays reach this path.

The matching tidy-ups elsewhere (the `tempStr` alias, the `NoInlining` attributes) should also keep output unchanged. A test should round-trip null and non-null objects and primitive and object arrays, and check the bytes are identical to before.